When a cartel is at the top rank, there is no next level and the total reputation target comes through as zero. Opening the My Cartel screen then throws, because the progress bar divides by that total. The screen should open normally and show the rep bar full.

In MyCartelWidget the rep progress is computed as repPoints*100/totalRepPoints. That is integer division, so it truncates before the float assignment, and it throws when totalRepPoints is zero. A zero total means there is no next level, so the right display is a full bar, not an error. I could also clamp the value or skip updating the sprite. But skipping would leave the red bar at whatever width it had before, and the label should still read repPoints/0. So I'll guard the division with totalRepPoints > 0 and fall back to 100 percent. That keeps the existing truncating behaviour for normal totals. Any total at or below zero also gets the full bar.

MyCrewWidget has the same division against nextRankLevelPoints, and it needs the same guard so both screens behave alike. I'll also correct the comments that say a zero total throws. Tests should feed the cartel and crew detail answers with the next-level points set to "0". They should check that each screen opens, that the label reads "600/0" for the cartel and "250/0" for the crew, that the rank name and leave button still render, and that the red sprite matches the 200-wide gray bar.